The scheduling call takes an "earliest start" date, but callers spell that argument in many different ways (until, startAt, atLeast, till, tillDate, proposal). In this patent examination step, "until" reads like a deadline when it actually sets the earliest date the event may start. I want one clear, consistent name everywhere, so the scheduling intent is obvious when reading the steps.

Right now this step passes `until:` three times to `matter.Schedule`. The first is the examination, which gets a date 270 days from the current clock when Attempts is 0 and 120 days otherwise. The second is the attorney's response, tied to `examination.TillDate`. The third is the amendment, tied to `accepted.TillDate`. Each of these dates is the point after which the event may begin, not a cutoff. The local variable is even named `deadline`, which makes the misreading worse. Other steps pass the same kind of date under other names. So the parameter is probably being renamed to `notBefore`, and every caller has to move with it or it will not compile. I'm choosing a single explicit name over keeping aliases. Aliases would keep the ambiguity alive, and "until" and "till" would still suggest an end date.

For this file only the argument names change. The dates, efforts and attendees stay the same. The `ClientReview.Of` and `Defer` wiring is also left as it is. I still need to check the `Schedule` signature and any remaining callers in other files. A test should pin down ordering: the examination starts no earlier than the computed date, the response no earlier than the examination's end, and the amendment no earlier than the accepted review's end.